Web agent code needs to open a history session without naming a processor. It also needs to continue an existing session by its index from synchronous code. Today only the full async or processor-bearing entry points exist, so each of these callers has to pass null arguments itself and bridge the async call on its own.

Right now a caller has a general CreateHistorySession overload that takes the data context, work item, three processor-related parameters, the GDS session descriptor and a recordSessionCreation flag. Continuing a session goes through ContinueHistorySessionAsync, which takes a CancellationToken. A web agent has no processor to name and often runs synchronously. So each agent would pass three nulls and then wrap the async continue in AsyncHelpers.RunSync by hand. That is repetitive and easy to get wrong.

I will add two thin overloads. The first forwards to the full CreateHistorySession with nulls for the processor parameters. The second runs the index-taking ContinueHistorySessionAsync through AsyncHelpers.RunSync with CancellationToken.None. This follows the pattern OnGetValue already uses elsewhere. I am not adding new logic, so behaviour matches the existing methods. A sync caller cannot cancel, which is acceptable for these agents. Tests should confirm that a processor-less session created with recordSessionCreation set ends up attached to the data context. They should also confirm that continuing by index returns the same session as the async path.